The UI helper code in HotFix_Project does not compile: `ResetNode` and `RectTransformCenter` assign `go.transform`, which is a plain `Transform`, straight into a `RectTransform` variable. I want both methods to build and work. `ResetNode` should also still work on nodes that do not have a RectTransform yet.

Right now `ResetNode` and `RectTransformCenter` both write `RectTransform rt = go.transform;`. C# has no implicit conversion from `Transform` to its subclass `RectTransform`, so the build fails. I need a downcast. In `ResetNode` the target may be a freshly created or non-UI GameObject whose transform is an ordinary `Transform`. For that case I cast with `as` and, when the result is null, fall back to `go.AddComponent<RectTransform>()`. Unity swaps the Transform for a RectTransform when it adds one, so the next steps have a real object to work on: `InitRectTransform`, the sizeDelta reset, and setting the layer to 0.

A hard cast `(RectTransform)` would throw on those non-UI objects, so I use `as` instead. In `RectTransformCenter` I only use `as`, because centering is meant for existing UI nodes. If it gets a non-UI object, `rt` is null and the anchor assignments will throw. Whether any caller passes such objects still needs a look. A test should check that `ResetNode` on a plain GameObject ends up with a RectTransform that has zero sizeDelta.